The parameter names of CreateImplicitOperationIfNeeded are vague. "functionName" and "parameters" hide what each argument is for. Callers and readers should see at once that one is a method name used only for logging the operation, and the other is the execution parameters that identify the model and view.

Right now CreateImplicitOperationIfNeeded takes a func, a functionName and a parameters dictionary. When the current session has no OperationId, it resolves ids through ModelManager.GetModelViewId(parameters). It then opens a ComplexOperationWrapper using functionName as the operation name and parameters as the additional data, and runs func inside it. "functionName" invites confusion with the func argument, and "parameters" says nothing about what the dictionary carries. In practice the string only labels the operation, and the dictionary holds the execution parameters that GetModelViewId reads for the model and project ids.

I'll rename them to methodNameForLogging and executionParameters and update the three places in the body that use them. Behaviour doesn't change. Call sites that pass these arguments by name would need updating, so I should search for them. Positional callers are unaffected. Since only names change, no new test is needed beyond the existing ones still passing.